The wrapper around a HID value reference keeps its handle in a field called `element`, and the setter's parameter is named as if it were an element reference. It actually holds an IOHIDValue reference, and `ElementRef` separately fetches the real element from it. This naming is misleading and invites someone to pass the wrong kind of reference or release the wrong object. The wanted outcome is naming that matches what is stored, with no change in behaviour.

Right now `HidValue` stores a pointer in `element`, and `SetElement` takes `elementRefPtr`. Everything done with that pointer treats it as an IOHIDValue. `IOHIDValueGetIntegerValue` reads it, `IOHIDValueGetElement` uses it inside `ElementRef` to obtain the element, and `Release` passes it to `CFRelease`. So the field is a value reference, and the element is something derived from it. With the current names, `ElementRef` and `element` look like the same thing when they are not. A reader could easily conclude that `Release` frees the element, or that the setter expects an element. Renaming the field and the parameter to `valueRef` fixes that, and I write `this.valueRef = valueRef` in the setter to resolve the shadowing.

I am leaving the public method name `SetElement` as it is. Other code probably calls it, and renaming it would mean touching every caller. I am also not changing the logic. The cookie is still reset to 0 first, the zero check and early return stay, `Release` still clears the field after releasing so a second call does nothing, and the try/catch fallbacks still return 0 or `IntPtr.Zero`. Because only the private field and the parameter name change, existing tests should pass without modification. The one thing worth pinning down is that a double `Release` stays harmless and that a zero reference leaves the cookie at 0.